The epitope binning spreadsheet export has fallen out of step with the shared export code that the other evaluation exporters are moving to. The "only the columns currently shown" table option, the concentration unit wording in column headers, and the curve markers should all follow one common approach across exporters. In particular, header units should come from the curves actually being exported in each group. The export output should stay the same for users: same columns, same rows, same markers.

Today the epitope binning export builds its column display names from two things on the view model, `ConcentrationUnitDisplayNameProvider` and `CurveProvider`. `GetCurvePointSources` checks for `ExportTableColumnOption.Stack` to limit the export to `TableModel.CurrentColumns`, and every other option exports all columns. `GetRows` takes its marker provider straight from `viewModel.Model.MarkerProvider`. The other exporters (plot grouping, sensorgram, concentration) are moving to shared names and helpers: `CurrentlyDisplayed` and `All` for the column option, and `EnumDisplayNames` in `EvaluationManagement.Common` for unit names. This service has to follow so the whole set stays consistent and builds.

I pass `EnumDisplayNames.ConcentrationUnitFor(groupModel.AllCurves)` into `EpitopeBinningColumnDisplayNames`. That ties the header units to the curves of the group being written, which is what the sensorgram exporter now does with its curves to export. I compare against `ExportTableColumnOption.CurrentlyDisplayed`. I build a `MarkerProvider` from `viewModel.Model.MarkerModel`. The `EnumDisplayNames` call needs the new using for the Common namespace. The comment above the column option check still says "Stack" and probably needs wording to match.

One edge case: `AllCurves` includes excluded curves, which `GetRows` may skip, so the units come from a wider set than the exported rows. I still need to check how `ConcentrationUnitFor` handles a group whose curves carry mixed units. A test should pin down three things. Choosing CurrentlyDisplayed exports only the current columns, and any other option exports all of them. Header unit text matches the group's curves. Marker values in the rows match what the old provider produced.